During a season, the season's boss never appears on its own floor as it should. A new character should have the season boss waiting on a floor and room drawn from the SeasonBossAppear game variables. Once that boss is beaten, it should move some floors further on. This keeps seasonal events playable and gives players the encounter the season promises.

Today, room generation only knows the floor boss. It fills four rooms ahead, each either a "boss" room with (n/ForceToBossRoomNum)² odds, or an enemy, risky enemy or roamer at DefaultEnemyAppearRate/10000, or no enemy at all. Nothing tracks where the season boss should be, so it never turns up. I plan to draw SeasonBossFloor and SeasonBossRoomNum in Init, only while a season is running. The room comes from the Fragrance room range when the character has Fragrance, otherwise from the normal range. During generation, a room on that floor at or beyond that room number becomes "seasonboss", unless one is already queued or is the current room. I also need the 25F and 100F dungeon bosses to use their own room types so the one-boss-room check compares the right type. Moving the boss some floors on after the kill is probably handled in the battle-result code, which I still need to look at.

The test should pin all this down. With the appear floor and rooms forced to 2 and 1, and enemy HP set to 1, the season boss must be absent on floor 1 and must appear on floor 2. Its battler, a Cave Bat Lv2, should show in the fight. After the kill it must be gone.